The MainWindow theme colors are written out by hand in several places: the muted green-gray text color and the translucent card background. One partial file builds new immutable brushes, another parses hex strings. Tweaking the palette means hunting down every literal, and the copies can drift apart. Each color should be defined once and used everywhere.

Right now this part of MainWindow builds its muted foreground as a fresh ImmutableSolidColorBrush(0xFF9CC9B3) for the subtitle and the details TextBlock. It builds the card Border background as ImmutableSolidColorBrush(0x14FFFFFF). The other partial file gets the same colors through Brush.Parse("#FF9CC9B3") and Brush.Parse("#14FFFFFF") for the Card helper, the balance note and the ping text. Same colors, two construction styles, a new allocation or parse on every call. That is why changing the palette is error-prone.

I'll move to shared static members, MutedBrush and CardBackground, on the partial MainWindow class, so both files pick them up without qualification. Once this file uses them it no longer needs the Avalonia.Media.Immutable using, unless the shared definitions live here. Immutable brushes are fine to share across controls, so a single static instance is appropriate. Brushes from Brush.Parse with hex strings are immutable too, so sharing them between elements is just as fine. The other file's literals have to switch in the same step. A test should check that the subtitle, details, note and ping text all share the muted color and that cards share the background.